The BI statistical analysis controller is spread over several source files, but the project no longer builds cleanly: most of those files declare BIStatiscialAnalysisController as an ordinary class, and each carries its own route attribute. I want one working controller whose endpoints stay reachable under api/BI/BIStatiscialAnalysisController.

This file already declares BIStatiscialAnalysisController as partial. The sibling files declare the same class in the same namespace as a plain public class, and the compiler rejects that duplication. Every part also repeats the Route attribute with the same template. I plan to make every part partial. The route should sit on only one part, because repeating it on each part is redundant and could register conflicting routes. I still need to confirm which declaration ends up holding the route, so the URL prefix is not lost completely.

While I am here, I will remove the using directives this part doesn't need, such as the PF/Wx enums and the SC/SE entity namespaces, and keep NORNEZA.MS.Domain.Entities.SC.BI. The sibling parts probably still refer to enum members that no longer exist, like FMDepartmentType.Unit and TeamGroup, and DataEnableStatusEnum, so they need updating to the current FMDepartmentType and FMEnableStatus names. A test should check that the actions from each part resolve under the api/BI/BIStatiscialAnalysisController prefix, and that department and class rows report the expected DEPARTMENT_TYPE values.